The remote data-access layer no longer builds against the current quote service contract and shared library types. The quote service now hands back the new lock IDs in a different way during quote initialization and saving, and the calling code no longer matches it. We need the quote load and save paths to compile again and to keep their behaviour. Locks must still come back from both the older and newer initialization calls, and from the chunked quote save, so that concurrent editing keeps working.

Today the code passes `newlocks` as an `out` argument in three places. Two are the version-branched calls to `qs.InitializeQuotePackage8` (server version below 10) and `qs.InitializeQuotePackage9` (otherwise). The third is `ZipQuoteChunkNSaveToServer` during the quote save. The quote service's lock array parameter is now by-reference rather than output-only. This probably comes from the same contract update that moved `PKTypes` into `ZALDETIA.CommonLibrary` and left `AddLockInputParams`/`AddLockOutputParams` usable without the `WeltaRia.WebCommon` prefix. The compiler rejects `out` against a `ref` parameter, so these call sites have to follow the contract. The generated or shared signatures are not mine to bend back.

Switching to `ref` means the argument must be definitely assigned before the call. In the save path `newlocks` is already set to null right before `ZipQuoteChunkNSaveToServer`, so nothing more is needed there. In the initialization path I still need to check that `newlocks` is initialized before the version branch, and add a null initializer if it is not. The semantics also shift a little. With `out` the callee had to assign the array. With `ref`, if the server leaves it alone, the caller's value (null) survives. The existing `ChunkMaxCount != null && newlocks != null` guard already handles that case, so no extra defensive code is needed.

`ZipQuoteChunkNSaveToServer` is our own helper. Its parameter declaration must change to `ref` as well, and so must the service call it makes internally. Otherwise the call site and the definition disagree. A test should exercise both server-version branches and the save path. It should confirm that returned lock IDs reach the caller, and that a null lock array skips the chunk handling without error.